Quantity formulas on epic process output entries are evaluated without the owning process as context, while quality formulas already get it. So quantity cannot scale with process-specific values. Make quantity formulas see the process the same way quality formulas do.

Right now CalculateQuality hands `this` to EpicMathParser.Calculate, but CalculateQuantity calls the same method with only entry.QuantityFormula. A doc comment even records this as intentional: quantity is "evaluated without this process as context." That asymmetry is the problem. Any quantity formula that refers to process state probably either fails or resolves against nothing. The null-formula branch that returns 1 stays as it is. I'll pass `this` in the quantity call too and drop the doc comment, since it would become false. I'm not adding a separate context-aware method, because the parser already accepts a context argument.

A sibling process file has the same context-free quantity call, so it needs the identical change to keep the processes consistent. I should also check whether any existing quantity formulas were written to rely on having no context, since variable lookup might now resolve differently. A test should pin down two things. A quantity formula that references a process value should evaluate to that value. A null QuantityFormula should still yield 1.